Local saves do not round-trip reliably. Nothing assigns the serializer settings that DefaultSerializerSettings returns, so serialization falls back to Json.NET's plain defaults. That leaves out the game's converters and type names. Saved user and game data should load back intact in both compressed and compressed-and-encrypted modes.

Right now `serializerSettings` is never assigned in this class, so `DefaultSerializerSettings` returns null and Json.NET uses its own defaults. The problem is that what we save holds types that need the game's converters, such as CryptedData, ScrambledInt and the task data. `OnlineTaskManagerDataConverter` reads "$type", and without type names it has nothing to go on. Saving can therefore write data that cannot be read back faithfully.

The simplest fix is to build the settings once, in a private constructor, using the existing `CreateSelializerSettings` helper with `TypeNameHandling.All`. I'm keeping the name as the helper spells it. Building them eagerly means every reader sees the same settings with no null window. A private constructor probably fits how the class is reached, likely as a singleton, but I still need to check that nothing constructs it publicly. A test should save a user name and a stat, clear the state, and reload in each mode, asserting that the values come back. It should also cover a fresh start with no save, and a corrupted main file falling back to the previous save.